The GETDATA branch copies the monitoring snapshot into a local variable before using it, even though it already holds the snapshot lock. The copy adds nothing and makes the block harder to read. It should read the snapshot directly, with the reply left unchanged.

Today the handler takes _monitoringSnapshotLock and copies _monitoringSnapshot into monitoringOptions. It checks that the copy is not null or empty, then builds outData: a four-digit hex prefix of Length + 2, followed by the snapshot text, and it logs outData at trace level. The local copy looks like a guard against the field being swapped between the check and the formatting. But that guard only matters if the field can change while we hold the lock. If every writer assigns _monitoringSnapshot under the same lock, reading the field several times inside the block gives the same value each time, and the alias is only noise. I still need to check every assignment to _monitoringSnapshot. If any writer skips the lock, I keep the local copy instead.

The output stays exactly the same. The prefix still counts characters, not encoded bytes, and still overflows past 65533, as the existing comment says. I'm not fixing that here. A test should check that a 26-character snapshot yields the prefix "001C" followed by the text, and that a null or empty snapshot leaves outData as it was.